The ad asset manager has fallen out of step with the ad asset class and the helpers it calls: the downloader, the main-thread dispatcher, video duration resolution, the SDK instance accessor and the asset's own field and event members. As a result it no longer builds against them. Separately, calling RemoveAllAdAssets without stopping downloads can hang the game while any asset is still downloading. The manager should work with the current asset and helper APIs with its behaviour unchanged. RemoveAllAdAssets should always return, leaving in-flight assets to be cleaned up once their download ends.

The manager keeps a static list of BeldenixAdAsset objects and moves each one through its status pipeline in AssetUpdate. Ready assets are removed through RemoveAdAsset, failed ones likewise, and RemoveAllAdAssets clears everything. Throughout, it reaches into the asset through members like status, storage, response, assetUrl, videoDuration, assetContent, assetPath and assetUri. It also calls Update and Destroy on the asset, downloads through BeldenixAdAssetFileHandler, and posts work back via BeldenixForegroundRunner.Add. The asset class now exposes these as _status, _storage, _adResponse, _assetUrl, _videoDuration, _assetData, _filePath and _assetFilepath. It has also gained assetDownloadResult, vastAd, vastAdData, destroy and displayDuration fields, and a Start status that aliases None. So the manager has to be brought onto those names.

The rename is mostly mechanical, but a few mappings need care. The download result's success, assetPath, assetUri and content become Success, FilePath, RelativeFilePath and Data on BeldenixDownloader.DownloadResult. The old assetUri probably corresponds to RelativeFilePath, and it goes into _assetFilepath, while FilePath goes into _filePath. Download maps to DownloadCompleteFile and DownloadToMemory to DownloadFile; both keep the progress callback and the timeout argument of 30. StopAll becomes CancelAllDownloads. The two duration helpers become ResolveVideoDuration.ResolveFromPath and ResolveFromBytes. The VAST duration is now read from vastAdData.Duration, and the coroutine host is BeldenixSDK.Instance. Update becomes FireStatusChange, called twice per asset per frame exactly as before. Destroy becomes ReleaseInternalEvents. I keep every condition as it is: the in-progress check in RemoveAdAsset, the memory-sharing match, and the rule that each download branch and the catch decrement currentDownloads exactly once. That way the pipeline behaves identically under the new names.

The real bug is in RemoveAllAdAssets. It loops while adAssets.Count is above zero, always taking adAssets[0] and trusting RemoveAdAsset to take it out. But RemoveAdAsset returns false and leaves the asset in the list when its status is positive and not AssetReady. With stopDownloads true, in-progress assets are first set to Cancelled, which is probably negative, so they fall through to removal. With stopDownloads false, nothing changes their status, so the first in-progress asset sits at index zero forever and the loop never ends.

I could special-case the in-progress asset inside the while loop or track an index. Walking a snapshot from ToList is simpler, and it makes the loop bounded no matter what RemoveAdAsset decides. An asset left behind is probably flagged destroy on its way through RemoveAdAsset; that still needs a look. Once flagged, the download completion branch treats it as DownloadFailed even on success, and AssetUpdate's negative-status check removes it on a later frame. I will note that in the comment so the reason for the copy is not lost.

Edge cases: removing from the live list while iterating a copy is fine, since RemoveAdAsset removes by reference. File deletion still depends on SameAssetExists, so a file shared by another disk asset survives. The AssetUpdate doc comment mentions Update and needs its wording adjusted to FireStatusChange. Other callers of the old asset members or old helper names elsewhere in the project probably need the same treatment.

A test should run image and video assets, on disk and in memory, to AssetReady. It should pin the exact status sequence from AdRequest to AssetReady, check that the file exists and the in-memory byte length matches it, and check that the video duration gets filled. It should then show that removing one disk asset deletes only its own file, and that RemoveAllAdAssets deletes the rest. A separate case should call RemoveAllAdAssets without stopping downloads while a download is still running, and assert that it returns.